If the player presses pause while the resume countdown is still playing in Weigh the Candy, the pause does not take. The countdown keeps running and the round resumes anyway, or the countdown gets restarted. Pressing pause during the countdown should cancel it and hide the countdown panel, so the game stays paused the way the player expects.

Today PauseTimer is a toggle keyed only on timerOn. During the resume countdown the timer is not yet on, so a pause press falls into the resume branch. That branch starts yet another countdown after the menu animation. Meanwhile the first CountdownIenum coroutine keeps running and will probably turn the timer on when it finishes. The cause is that nothing keeps a handle to that coroutine, so it can't be stopped.

I'll store the Coroutine returned by StartCoroutine in a field when the countdown is shown. In PauseTimer I'll add a middle case: if CountdownPanel is active, stop that coroutine and deactivate the panel. The panel's active state is the signal I use for "countdown in progress", rather than a new flag, because the panel already exists and the coroutine is given it to disable. One thing still needs a look: clickable was set false when the countdown started, and it is probably left false after cancelling, which could matter on the next resume. CountTheCandie and BounceTheCandy have the same toggle and need the same fix. A test should pause mid-countdown and confirm the timer never starts and the panel is hidden. It should then resume and confirm a single countdown plays.